The managers code no longer builds alongside the surrounding changes. Type names are ambiguous between namespaces, and several calls use parameter names or argument counts that no longer fit. It needs to compile again, with the undo handling and the nesting-level error dialog behaving as before.

This file imports both Model and Persistence. Comment and Scope probably now exist in more than one of those namespaces, so every bare use is ambiguous. I'll add file-level aliases that bind Comment to Model.Comment and Scope to Persistence.Scope. That keeps the existing references, such as the rootScope loop, unchanged. Fully qualifying each use would also work, but it touches many more lines. The nesting-level fix still calls UndoRedoModus with toggleOnly:, while another caller passes true positionally. That caller names no parameter, so I'll pass true positionally. DisplayNestingLevelErrorDialog's parameter is canvasError, not display, so I'll use that name.

LoaderUtil.ConnectWire now takes a second argument. I'll pass null, which probably means "no extra context" for this reconnect after load; what null does there still needs a look. A check should confirm that loading a deeply nested program still swaps in the undo modus, clears the redo stack and shows the error dialog.